Several variable names in the Ship class give no hint of what they hold. In the click handler, the selected kraken is stored in `eveg`. In `DestroyShip`, the list of krakens attacking the ship is stored in `evegArray`. Anyone reading the reward-splitting and kraken-release logic has to work out what these hold from context. Please rename them to descriptive names without changing any behaviour, so the ship-destruction code reads clearly.

The mouse handler looks up the object tagged "SelectedKraken" and, if it exists, sets that Kraken's `navePuntata` to this ship. `DestroyShip` gets a list from `FunzioniComuni.getKrakenAttaccanti` and, if the list is not empty, splits `earnValue` across it by integer division. It then loops over the list a second time to release the krakens. The locals `eveg` and `evegArray` say nothing about their roles, and the meaning is unclear. I'll name them `selectedKraken` and `attackingKrakens`, which match what the surrounding comments already describe.

The names are local variables, so nothing outside these methods refers to them. I could also rename `navePuntata` or `getKrakenAttaccanti`, but those are members that other code probably depends on, and renaming them would widen the change. I'll leave them alone. Every use of the list has to be updated: the `Count != 0` guard, the `earnValue / Count` split, and both `foreach` loops. A missed one would fail to compile rather than misbehave, so the compiler catches it. The same cleanup is going on elsewhere in the project, and none of it touches this file's logic. No new test is needed. Existing tests of the reward split should still pass unchanged: 600 across 4 krakens gives 150 each, and krakens are released whether or not the ship was sunk.